Choosing Close from the tray icon menu can start the closing sync a second time once the first run has finished and the app is shutting down. After a sync completes, the app should shut down cleanly without another sync. The window's closed handling should also keep the normal base-class behaviour.

Right now taskBarIconMenuClose_Click hides the window and starts _closingWorker whenever IsBusy is false. The IsBusy check only guards against overlap while the worker is running. When _closingWorker_RunWorkerCompleted fires and calls Application.Current.Shutdown(), the worker is no longer busy. A further Close click, or anything else that reaches this path during shutdown, can then run the closing work again. I'll add a field set to true in the completed handler just before Shutdown, and make the click handler require both that the worker is idle and the sync has not finished. I'm keeping a separate flag rather than relying on IsBusy, because IsBusy cannot tell "never run" apart from "already finished".

Separately, the OnClosed override has an empty body, so the base Window.OnClosed never runs and the Closed event probably never fires. I'll call base.OnClosed(e). A test should check that a second close request after completion does not call RunWorkerAsync again.